Daily quests never reset. Once progress is made it stays across days, and the same set of daily quests is always offered. Each new calendar day should bring a fresh set of ten distinct daily quests drawn from the mission table, all starting at zero progress. The missions screen should show exactly that set.

Right now the only day turnover lives in DailyRewards.OnEnable. It compares GameManager._saveDay with today's DayOfYear and advances the login event when the current day was collected. Nothing touches daily missions, so GameManager.idMissionDaily and the progress in DataController.ListMissionDaily carry over indefinitely. I could add a second day check for quests, but two independent checks would race on _saveDay: whichever ran first would stamp the day and the other would never fire. Instead I'll move the whole turnover into one static SaveGameController.NewDay. It runs at the end of loading and is called from DailyRewards.OnEnable, and it is idempotent because of the _saveDay guard. Quests are drawn with a partial Fisher–Yates over the type 1 rows, which keeps them distinct. Progress, starMission and receive are then zeroed on the daily list. That assumes the table holds at least as many type 1 rows as idMissionDaily has slots.

The existing FinishedDailyQuestIsClaimedOnce test hardcodes 1003, which may no longer be among the picks, so it should read idMissionDaily[0] instead. The new test should check three things. Progress survives a same-day reload. Backdating _saveDay yields ten distinct type 1 ids, all with zero progress. The missions screen's daily rows match idMissionDaily.